Flashing an ESP board through the serial link fails or writes a wrong image in several cases. Replies from the chip are read back wrongly when they hold escaped bytes or bytes above 0x7F. The 2Mb and 4Mb flash size choices are written to the image header the wrong way round, so saving and reopening a setting does not agree. The size and block-count request breaks when one of its numbers happens to contain a frame delimiter byte. All of these should work, so that downloads succeed whatever the file size and settings.

In the receive handler, the text from ReadExisting is turned back into bytes with System.Text.Encoding.Default. That is not the encoding the port used to decode the bytes, so values above 0x7F can come back changed. I'll use the port's own .Encoding, which should return the same bytes. In the SLIP unescape, the escaped branches for 220 and 221 add 1 to UART.Count before resizing and writing. The plain branch resizes to UART.Count before it writes, so it probably treats Count as the next free index. The escaped branches therefore skip a slot and leave a zero byte before every restored C0 or DB. I'll write at Count first and add 1 after, the same as the plain path. A test should feed a frame holding DB DC and DB DD and check that the decoded bytes have no gaps and the right length.

In the header, byte 3 gives index 0 the code 0x00 and index 1 the code 0x10. The opening code reads index 0 (2Mb) from code 1 and index 1 (4Mb) from code 0. Swapping those two cases makes the write match the read, and I'll fix the comment to say so. The cases for the other indexes stay as they are. A round trip of save and open for every index is the test to add.

Case 13 builds the 26-byte request with raw little-endian sizes and writes it with no escaping. A total size, block count or block size holding 0xC0 or 0xDB breaks the framing. I'll pass bp through ReCoderByte before sending. I still need to check that it leaves the C0 at each end alone and returns a longer array that the write call sends whole. In the block code there is a related bound: a block should be clipped when limit equals DataSize too, not only when it is greater, so the last read stays inside the file.